Several public entry points misbehave when something goes wrong. A push payload whose Source is missing makes the handler throw instead of being handed back as ordinary push data. When launching an action's URI fails, the exception escapes a fire-and-forget callback where nothing can catch it. When an image upload throws, for example when given a null stream, the caller gets an empty ApiResult with no error code, so the failure cannot be told apart from a real result. Callers need each of these to fail predictably: a clear failed result, and no unhandled exceptions.

In the push handler, after deserializing the PushPayload, the code calls pd.Source.ToLower() to check for "mg". A payload without a Source makes this throw a NullReferenceException. A missing source is clearly not "mg", so it should take the non-"mg" branch: set t.PushData and return t. Using a null-conditional call before comparing to "mg" gives exactly that, and no extra branch is needed.

Further down, when sdkAction.Action is non-empty, the handler passes an async lambda cast to Action into DispatcherHelper.SafeInvoke. That makes it async void. If LaunchUriAsync fails, or the Uri constructor throws on a malformed string, the exception has no awaiting caller and can take the app down. I want an awaitable dispatcher call that takes a Func<Task>, awaited inside a try/catch that swallows the failure. I still need to check that SafeInvokeAsync exists on DispatcherHelper and really propagates the task. Because the call would then be awaited, the later Application.Current.Exit() when sdkAction.Close == 1 would run only after the launch attempt finishes. That ordering is probably better than exiting while the launch is still pending.

UploadImageAsync already returns ErrorHandler.MakeErrorResult(100) when setup has not completed. Its catch, though, returns a bare new ApiResult(), which carries no error code for the caller. The other manager's async methods have the same catch-all pattern and are being moved to ErrorHandler.MakeErrorResult(16777215). I'll use the same code here so every exception path reports one consistent failure and does not invent a new code. The setup check stays as it is. Tests should assert that UploadImageAsync(null) comes back with ReturnValue false, and that IsRatingReviewedAsync with a null AccountSession.UserInfo also reports failure. A push payload with no Source should come back with PushData set and no exception.